Three data-access paths give wrong results. Searching declarations by year alone, with no model type and no fiscal code, fails instead of returning that year's declarations. Inserting an ICRIC attendance declaration whose legal representative is a guardian (role 3) does not store the custody decree. Reading a declaration back does not fill in the supplier's street and postal code. Each of these loses or hides data the user entered, so the fix is wanted together with regression tests: a year-only search, a guardian's decree read back, and the supplier address read back on an ICLAV declaration.

The search builder in DichiarazioneRicerca decides whether a fiscal-code clause is present by comparing CodiceFiscale to string.Empty. The year branch uses String.IsNullOrEmpty instead. When the caller passes null, the first test treats null as present. It adds " WHERE Titolare.CodiceFiscale = @CodiceFiscale". The year branch then treats null as absent and adds a second " WHERE ", which gives invalid SQL. I make all three checks use String.IsNullOrEmpty. The existing comment that explains the mismatch can then go. Fixing only the year branch would still leave a bogus fiscal-code filter bound to null. Making one test agree with the others is the smaller and clearer fix.

In ICRIC_FrequenzaInsert the custody decree is written only when IdInQualitaDi is above 2. That check runs after BaseDichiarazioneInsert. The comment claims the method does not shift the value, but the base insert does shift it. So by the time the check runs it probably no longer holds the model value, and a guardian's decree is silently dropped. I could change the threshold to match the shifted value, but that ties this code to the base insert's internal mapping. I would rather capture idInQualitaDi into a local before the base insert and test that. The comment gets corrected to say so.

The supplier read maps its result with Dapper using splitOn "Provincia, Telefono". Splitting the address at Provincia means the columns before it, Via and Cap among them, land on the supplier object rather than on Indirizzo. So the address comes back without street and postal code. Splitting at "Via" makes Via the first column of the Indirizzo part. That matches the order the query presumably returns, though I still want to check the column order in the command text to be sure.

The tests pin down each case. For the search, a call with null model, null fiscal code and year 2017 must return all three 2017 declarations the fixture creates, and not throw. For ICRIC, I build a second attendance declaration with IdInQualitaDi set to 3, insert it, read it back, and assert the decree number is "D1". This relies on the Frequenza helper filling a decree. For ICLAV, I insert an AnagraficaFornitore with "VIA ROMA 1" and "00100" before the declaration. Then I assert both values on the declaration I read back. This probably assumes the declaration read picks up the stored supplier record.